The settings loaders carry leftover noise that makes them harder to read and review. They allocate lists that are overwritten on the next line, and they copy lists into new ones just before sorting. Comments are decorated with emoji, and a fallback value re-reads and re-casts a minimum that is already held in a local. I want these loaders, starting with the vbook text settings, tidied so the code says only what it does. Loading, deduplication, sort order and value clamping must behave exactly as they do today, because the code that applies settings relies on the two sorted lists lining up by index.

In `VbookTextSettings`, the load step assigns `listOfCurrentVbookTextSettingsValue` a fresh `new List<SettingsStringValue>()`. The very next statement replaces it with `listOfCurrentVbookTextSettingValueSaved` from `SaverLoaderSettings.settings`, so that allocation is never used. `NormalizeAndSyncSettings` ends by sorting both `listOfVbookTextValuesSetByUser` and `listOfCurrentVbookTextSettingsValue`. Each is first wrapped in a copy constructor and then passed through `OrderBy(...).ToList()`. `OrderBy` never mutates its source and `ToList` always builds a new list, so the wrapping copy adds nothing. The value-setting path also computes `valueConfig` as a fallback from `vbookTextValueToSetByUser.minValue` cast to float. A few lines earlier it already holds `min`, which is probably that same value, so the repeated read is only clutter.

The plan is to delete the dead allocation, drop the copy constructors, and pass `min` as the fallback. I also want to strip the emoji and the "STEP 1" marker from the comments while keeping their wording. I could have replaced the LINQ sort with an in-place `List.Sort`, since the code already works on lists. I won't, because `List.Sort` is not stable and it would reorder the saved list itself. The field is assigned that saved list directly, so an in-place sort would change what the saved settings object holds. `OrderBy` is stable and swaps in a new list reference, and that is the behaviour I want to keep.

The edge cases all concern keeping behaviour identical. Entries whose names match once spaces are removed must keep their relative order, and `OrderBy` still guarantees that. The deduplicating `GroupBy` at the top of the method stays as it is. The saved list must not be reordered in place, and it isn't, since the sort still yields a new list. I should confirm that `min` really is the float form of `minValue` so the fallback does not change.

`GraphicsSettings`, `AudioSettings`, `InputSettingsValue` and `InputSettingsValueVR` follow the same pattern, so the same cleanup goes there for consistency. `PoolingSystem` gets the same emoji removal in its comments. A test should load a settings object with duplicate and space-variant names and check three things. The two lists come back in matching order, the saved list keeps its original order, and an unparsable stored value falls back to `min` before clamping.